The comment above the dialog and snackbar service setup in the main window's constructor talks about NavigationFluent being a provider that sets itself up from Items and FooterItems. That no longer matches what the code does. It should say plainly where dialogs and snackbars get shown, so readers aren't misled.

The constructor adds a Loaded handler that navigates RootNavigation to Pages.ServerPage once the window is loaded. After that it fetches ContentDialogService and SnackbarService from the service locator. It passes RootContentDialog to one through SetDialogHost and SnackbarPresenter to the other through SetSnackbarPresenter. The comment above those two calls describes NavigationFluent acting as a provider for extended controls and dialogs. Neither call mentions NavigationFluent. They hand over two specific elements of this window. So the comment is stale, probably left over from an earlier WPF UI API, and anyone reading it would go looking for a provider mechanism that isn't used here.

I'll replace it with a short note that says what the calls do. Dialogs are hosted in RootContentDialog and snackbars are presented in SnackbarPresenter. I'm not touching the code. Rewording the old text would still suggest a NavigationFluent role that I can't confirm from the two calls, so a fresh note is better. It's only a comment, so there's nothing to test. It's still worth checking whether other files repeat the same NavigationFluent wording.